The local variable names in HologramWeapon's hiss and cleanup code are unclear. Names like dis2, match and cat2 suggest there are other variables they are paired with, but there are none. That makes the loop over nearby rivals harder to follow and maintain. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The first loop goes over this.cats and casts each entry to OpponentControl. It measures the distance to the disc into dis2. If the cat is not the firer and is closer than 6 units, it raycasts toward the disc, stores the hit collider's tag in match, and calls StartHiss when that tag is "HoloDisc". Later, once the timer reaches zero, a foreach over this.cats uses cat2 to invoke StopHiss by reflection, and then DestroyMe runs. The names are the only problem. There is no dis1 and no other match, so dis2 and match mislead the reader. cat2 is only numbered because a different loop already has a cat.

I'm renaming dis2 to catDis, match to hitTag and cat2 to cat. Reusing cat in the foreach is fine because the earlier cat is declared inside the for loop's scope, not in an enclosing one. I still need to check that nothing outside those loops declares cat in the same method. The 6f and 10f values, the tag string and the reflection call all stay unchanged. Since this is a pure rename, the thing to confirm is that the code compiles and that rivals still hiss and stop hissing exactly as before.